The ephemeral permission flags are read through cryptic member names such as fwv, so nobody can tell what a system-initiator check actually requires. The rescue sign-in flag should be exposed under a readable name everywhere it is used, with the comments saying the same, so the authorization rules can be reviewed.

Today the system-initiator check authorizes a non-system initiator when EphemeralPermissions.fwv is set and otherwise returns NotApplicable. The doc comment also says "the fwv ephemeral flag". That gives a reader no hint that this is the admin rescue sign-in flag. Other checks read the same record: the admin check uses fww as the admin gate and fwv as the rescue requirement, and the ephemeral access checks use fww. Other handlers use different opaque names, dae and daf, for what is probably the same flags. So the same meaning appears under unrelated names across files.

I am renaming the field on the ephemeral permissions record to IsAdminRescueSignedIn and fww to IsServerWebAdmin. I am not adding local aliases in each check, because those would leave the opaque name as the source of truth. The rename means every reader in the other connector files has to change along with it or the build breaks, and every comment should change with it too. Behavior must not move: system initiators still never consult the flag, and non-system initiators still get Authorize or NotApplicable, never Deny. A test should pin down both of those outcomes.